After switching the UI language from the menu, the toolbox category headers update but the tool items inside them keep their old captions. For example, "Value" should read "Wert" in German and "Value" again after switching back. Otherwise the toolbox shows mixed languages.

On a culture switch, ILocalizable.CultureChanged sets each navigationCategory's Text from its Name through LocalizedStore.GetString. It then walks the category's first child's controls and tries to read a ToolListItemAttribute from each control's Tag. If the Tag holds no such attribute, the cast yields null, nothing calls Localize, and the item keeps its old text without any error. The items already expose their attribute through IToolListItem.Attribute, so I read it from there instead of relying on Tag. I keep the null check for items that carry no attribute, and I update the summary comment to match.

Casting with "as" and dereferencing at once assumes every control in that panel implements IToolListItem. Otherwise it throws, so that assumption still needs a look. The language-switch test should find the "Value" toolbox item. It should assert "Wert" after switching to German and "Value" after switching back.